Several test fixtures each build the cloud layer by hand. They create a CloudC child, give it a terrain manager and a material, add MoveCloudC children with particle emitters, and then use reflection to write CloudC's private "clouds" field. The copies have already drifted apart. One sets an empty array, and the others add one cloud or five. There should be one shared way for tests to get a correctly wired cloud layer with a chosen number of clouds, so the reflection detail lives in only one place.

Right now the calibration fixture creates a "clouds" child with one "cloud" MoveCloudC carrying a ParticleEmitter and reflects it into CloudC's non-public instance field "clouds". The HUD fixture sets an empty MoveCloudC array and leaves out the emitters. Another fixture builds five clouds named "cloud0" to "cloud4" with LINQ. All three repeat the same GetField call on a private field name, so renaming that field breaks every copy at runtime rather than at compile time. I'll add a helper in the shared Scenes class that takes a parent, a TerrainManager and a count. It creates the child, sets terrainManager and cloudMaterial, makes count MoveCloudC children each with an emitter, reflects the array in, and returns the CloudC. A count parameter fits better than separate helpers per shape, because the existing fixtures differ only in how many clouds they use.

One small behaviour change: the calibration fixture's lone cloud will be named "cloud0" instead of "cloud". I should probably check that nothing finds it by that name. A count of 0 must still give an empty array, not null, because the HUD setup relied on that. Callers that then deactivate the clouds gameObject keep doing so themselves. The Scenes file will need a using for System.Reflection. Tests should confirm that the field holds exactly count entries, each with a ParticleEmitter.